When a purchase return is made "From: Bill" and adjusted against the supplier's bill, the bill does not properly show that return. Its return amount in the bill adjustment table is not kept in line with the adjustment, so the bill's balance is wrong, and deleting the return does not take the amount off again. Sale returns have a similar gap on delete. Saving such a return should set the return amount on both the purchase bill and its adjustment record, with the balance reduced to match. Deleting the return should bring all of them back to zero. Otherwise outstanding bills are misstated.

Today the purchase return's save links only the adjustment rows whose AdjAmt is positive. Rows at zero are deleted later, after the bill adjustment is posted. The header says save links the bill adjustments, rebuilds the journal and settles bills. Nothing in it mentions keeping the bill's ReturnAmt current. On delete, the service removes the return on a worker thread. After that only PurcMst.ReturnAmt is recomputed from the PurcRtnAdjDet rows that remain, so AdjBillMst.ReturnAmt and its BalAmt go stale. The sale return delete has the same problem. It recomputes SaleMst.ReturnAmt but never touches AdjBillMst, although the existing sale test shows the save does put 1416 there.

I don't want to add or subtract the return's amount. I want to recompute it. One helper on the purchase return form will take a PurcId and an AdjBillId and set PurcMst.ReturnAmt to the sum of AdjAmt in PurcRtnAdjDet for that purchase. It will set AdjBillMst.ReturnAmt to the sum for that AdjBillId, and then BalAmt to Amount minus PrevRecAmt, RecAmt, PrevReturnAmt and ReturnAmt. A sum stays correct across edits and re-saves, and when several returns hit one bill. Adding the amount on save would count it twice when the return is saved again. I'll pass the ids as parameters, where the existing sale update concatenates them, and wrap the column reads in isnull, as that update does. Save calls the helper for each adjusted row's bill and delete calls it for each linked bill, so both paths share one definition of the number.

Edge cases. A row whose AdjAmt is zero adds nothing to the sum, so it makes no difference whether the helper runs before or after those rows are deleted. On delete the recompute must wait until the service has actually removed the return's adjustment rows. Otherwise the old amount would be summed back in. I'll check that the recompute really follows the worker's removal. When no rows remain, the isnull around the sum gives 0 rather than NULL, and BalAmt goes back to the full Amount less PrevRecAmt, RecAmt and PrevReturnAmt.

On the sale side, the delete loop gains an AdjBillMst ReturnAmt update keyed by each row's AdjBillId. The loop's comment and the file header need updating to say the bills' ReturnAmt is recomputed as well. The purchase return headers should say the same.

The new purchase test starts by clearing the supplier's PurcMst and PurcRtnMst rows. It also sets the users' grid setting for both forms so a new line's rate basis is the pieces. Without that, the 10 × 10 line would not price as expected. It saves an invoice, then makes a return From: Bill. It picks that invoice, adjusts the full txtFinalAmt against it and saves. It asserts that PurcMst.ReturnAmt, AdjBillMst.ReturnAmt and Amount − BalAmt are all 118, probably the 100 plus tax. That last figure checks that the balance really follows the return. The test then answers Yes to the delete prompt and pumps messages so the worker can finish. It asserts all three values are 0, which shows the deletion fully undoes the return.

I'll extend the existing sale-from-bill test the same way. After its current assertions it deletes the return and checks that SaleMst.ReturnAmt and AdjBillMst.ReturnAmt for that sale are both back to 0.